In PortConfiguration, the field that stores PropertyChanged subscribers is named only "q". The locals in the lock-free add and remove accessors are "q2", "t" and "value2". The logic works, but a reader has to work out which local is the snapshot, which is the expected value and which is the new delegate before they can trust the CompareExchange loop. The same pattern appears with other single-letter names in the sibling configuration classes. I want all of these to read clearly and consistently, with no change in behaviour, so the threading code is easy to review.

The class keeps its subscribers in a private, NonSerialized PropertyChangedEventHandler field called q. The event's add accessor reads q into q2 and then loops. Each pass copies q2 into t, builds value2 with Delegate.Combine (or Delegate.Remove in the remove accessor), and calls Interlocked.CompareExchange on ref this.q with value2 and t. The loop repeats while the returned value differs from t. DeepClone nulls q on the MemberwiseClone copy so the clone has no subscribers. OnPropertyChanged checks q for null and then invokes it.

Nothing here is broken. The only problem is readability: the single letters hide the roles in the compare-and-swap. I'll rename the field to propertyChanged and the locals to current, expected and updated. With those names, "loop while current != expected" reads as "retry until the swap saw what we expected." I'll keep the existing loop shape instead of rewriting it. I'm not switching to a lock, because that would change the code's threading behaviour, and a field-like event would go beyond a rename.

Every reference has to move with the field: both accessors, the ref argument to CompareExchange, the reset in DeepClone, and the null check and invocation in OnPropertyChanged. The field is private and NonSerialized, so renaming it should not affect serialized data. Anything that reaches the field by name through reflection would break, which probably doesn't exist, but I should search for it. OnPropertyChanged keeps the check-then-invoke on the field exactly as it is now. The sibling classes with fields p and r get the same names, so all three read alike.

Behaviour must stay identical, so existing tests are the main guard. A useful test subscribes to the event, sets a property, and confirms the handler fires. It then unsubscribes and confirms the handler no longer fires. It should also check that DeepClone returns an object with no subscribers, so raising a change on the clone leaves the original's handlers silent.